Test fixtures across the Dealership test suite are seeded with names carrying short internal codes such as "i16d", "i37b", "h2" or "i46". Examples are export spec names, lookup names, usernames, FTP credentials, storage directory prefixes and dealership names. These codes mean nothing to anyone reading the tests or looking at rows left behind in the test database. The values should become plain descriptive words that say what each fixture is. Every test must behave exactly as it does today, including uniqueness where a GUID or tag is appended.

Right now `ExportTabListsTheExportSpecsOfTheUsersRights` seeds several fixtures whose names and keys start with "i16d". There is an ExportSpecProvider lookup named "i16d provider" and two export specs named "i16d export " followed by a GUID. There is also a user whose Username is "i16d" plus a GUID. `ExtensionManagementSavesAnExtensionsSettings` does the same: it has an ExtensionType lookup "i16d other", an extension spec "i16d Xero API", and a certificate string "i16d-" plus a GUID. The prefix has no meaning at the call site. It reads like a leftover tag, and anyone inspecting the seeded data has no idea what it refers to.

I want each prefix to describe the fixture's role. That gives "Export provider", "Export spec ", "export" for the username, "Extension other", "Extension Xero API" and "certificate-". The sibling test files get the same treatment. "i37b command type" becomes "Command type", "h2 list spec" becomes "List spec", "i46" credentials become "export"/"export-password", "i17c-"/"i17d-" directory prefixes become "listing-"/"facebook-", and "i79 autobase" becomes "Autobase dealership".

The main constraint is preserving behaviour. Wherever a GUID or tag is concatenated, I keep the concatenation, so names and usernames stay unique across runs against the shared database. I change only the literal prefix. A username of "export" plus 32 hex characters is probably within whatever length limit the Username column has, even though it is two characters longer than the old prefix plus GUID would be. I should still check the column limits rather than assume. The certificate value is compared after a round trip through the form, so only its prefix changes and uniqueness holds.

Some values appear in assertions, such as "Weekly feed" and "Renamed spec" in `SavedSpecShowsItsNewNameInTheList`. The assertion has to change in step with the values typed into the editor, or the test breaks. I also need to check whether any code matches on these prefixes. That could be a cleanup routine that deletes rows by name pattern, or a query filtering on "i16d". If one exists, it has to move to the new prefixes or stop depending on them. I'll search the test project for each old token before finishing.

A few names lose their uniqueness prefix in favour of plain words. Examples are "Server run" used in two files and "Export dealership". These were never unique, since they carry no GUID, and the tests key on the GUID ids rather than names, so sharing a name should be harmless. It is worth confirming that no test looks a spec up by name. A collision there would turn a single match into several.

No new tests are needed. The existing ones are the check: they should pass unchanged apart from the literals. The export tab test should still list only the granted spec. The extension test should still persist the certificate setting. The list test should still show the renamed label pair in the same order.